On devices where the locale uses a comma as the decimal separator, the EV charging map places sensor pins wrongly or drops them, because the coordinate text comes out in that locale's format. Pins should land in the right place whatever culture the device is set to.

In MapEVChargingPage, the pin loop turns each zone's sensorGPSPosition.latititude and longitude into strings with plain ToString(). It then passes those strings to GpsHelper.ValidateLatLng, which builds a Position from them. Plain ToString uses the current culture. So in a culture like de-DE a value comes out as "53,27", and the helper probably parses with an invariant or dot-based expectation. That would give a wrong number or a failed parse, and likely zero, which gets rejected. I could change ValidateLatLng to take doubles, but it is shared. The smallest fix that keeps its contract is to format with CultureInfo.InvariantCulture at the call site. That needs a using for System.Globalization.

The same pattern shows up on the other map pages, the details page, the zone map, the Android Auto geo query and the directions string, and I am fixing all of them together. I should check that ValidateLatLng itself parses as invariant, or the round trip still breaks. A test should set CurrentCulture to a comma-decimal culture and confirm the pin's Position matches the source coordinates, including negative longitudes.